When a help label is laid out too short for any tooltip text to fit, hovering a control with a tooltip fails instead of showing the tip. The label should still show the text, even if it cannot fit, so a bad layout never breaks hovering.

The help label fits each tip by shrinking a copy of its font in 0.1 pt steps. It keeps shrinking while MeasureString, wrapped at the label width, reports a height greater than this.Height. Nothing else ends the loop. With a label only 1 pixel tall, probably no size ever fits, so the size keeps dropping toward zero. At that point constructing a Font with a non-positive size should throw, and the hover never shows the tip. I will add a lower bound to the same loop condition, so the loop only continues while adaptedFont.Size is above 0.1f. That keeps the smallest usable font and lets the code after the loop run as before. I prefer this to catching the exception or precomputing a minimum, because it is one condition on the existing loop.

The test should build a form with a button and a HelpLabel 200 wide and 1 high. It gives the button a tooltip, wires the label with SetHelpHandlers, raises OnMouseHover on the button, and asserts that help.Text equals the tip exactly. The assert pins down that the tip still shows when it does not fit.